The debug key-test panel in the HUD builds one entry for every named value of `_keys` in 1..250. The local names in that setup code don't fit what they hold. The counter that sizes `g_keys` is called `hcol`, and each instantiated `prefab_keytest` is called `col`, but these entries stack vertically as rows, 30 units apart. Anyone reading or extending this code is led to think in columns when the layout is a single vertical list. I'd like the names to describe what the code actually builds, with no change in behaviour, so the panel is easier to maintain.

The setup makes two passes over the values 1 through 250. Each value is cast to `_keys`. A value is skipped when its `ToString()` equals its own number, which means it has no named member. The first pass only counts the values that are not skipped, so `g_keys` can be allocated at exactly that size. The second pass instantiates `prefab_keytest` for each named key and parents it under `dbg_keys`. It wires the `canvas` and `camera` of the `canvas_button` components on the children `btn` and `btn_add`. It then places the entry at the current `y` and moves `y` down by 30, stores the `keytest` component in `g_keys[nx]` and sets its `operates_on_key`. Nothing changes `x` in this loop, so the entries form one vertical stack. Calling them `col` and counting them with `hcol` is misleading.

The fix is purely lexical. I'm renaming the counter to `hkeys` because it counts named keys and sets the length of `g_keys`. I'm renaming the per-entry transform to `row` because each one sits 30 units below the last. I considered `entry` or `key`. `row` matches the existing comment about rows stacking downward. `k` already names the enum value, so a name like `key` would invite confusion. Every use has to move together: the counter increment, the `> 0` guard, the array allocation, the instantiate line, the `SetParent`, the `GetComponent<RectTransform>`, the four `FindChild` wirings and the final `GetComponent<keytest>`. If any one is missed, the file won't compile, which is a useful check in itself.

Behaviour should stay identical. The loop bounds stay 1..250 on both passes, the skip condition stays the same, and the 30-unit spacing and the `nx` and `cny` counters are untouched. The existing comment still applies: if no name matches, `g_keys` stays null, and `update_keys_page` and the weapons pass of `update_items` would then fail on `g_keys.Length`. That is outside this rename, and I'm not changing it here. I should check that no other code depends on these local names. Being locals, they probably have no outside users.

For verification, there's no logic to test beyond compiling. A sanity check in the editor should confirm that the debug panel still lists the same number of entries as before, one per named key, stacked downward at 30-unit intervals. It should also confirm that both buttons on each entry still respond.